In the code that copies the installer executable into a destination directory, the variable holding the result of `Path.GetFileName` is named `destinationExePath`. It only holds a file name, not a path. The name misleads anyone reading the copy logic, so it should describe what the variable actually contains.

At present `destinationExePath` is set from `Path.GetFileName(sourceExePath)`. The comment right above it says only the file name is kept. The real destination path is built later: `copiedInstallerPath` comes from `Path.Combine(destinationDirectory, destinationExePath)`. So the current name suggests a full path that the variable never holds. A reader could easily think it is passed straight to the copy call. I want to rename it to `installerFileName`, which matches its content and the comment.

This is a pure rename within one method. I will update the null check in the `if` condition and the `Path.Combine` argument together, and nothing else. The conditions, the logging and the overwrite copy stay exactly as they are. Related renames elsewhere follow the same idea of names matching content. No behaviour changes, so existing tests of the copy step should pass unchanged. If a test is wanted, it should pin down that the copy lands at the destination directory joined with the installer's original file name.